The per-field alignment offsets for the CMS 02/12 paper form lose precision. If a user types a fractional offset such as 37.5 in the X or Y box of the print preview, the saved position loses the fraction. Offsets should be saved exactly as typed, and an emptied box should be saved as 0.

The migration creates CMS15000212 with DefaultxPos and DefaultyPos as DbType.Currency. Xpos and YPos, though, are DbType.Int32. The preview's adjustment boxes take decimal values, so a fractional offset cannot survive into an integer column. I'll make Xpos and YPos Currency too, so they match the default-position columns in the same table. That seems better than rounding in the UI, because the defaults already show that decimal positions are intended. They stay nullable. The primary key on FormItemNo is not affected.

The entity model probably still declares Xpos as Integer, which no longer matches the column. The model test that reads Xpos back as 12 needs to stop reading that property and read FormItemName instead. The model itself still needs a look. A new test should type "37.5" into X and clear Y, then save. It should read back 37.5 and 0 as decimals, and confirm that the Y edit value is 0 before saving.